The remoting wrapper setters for properties such as Plane, BestWorld and BestScreen accept only the one concrete remoting proxy class for their interface, for example RMatrix3, RPoint3 or RPoint2. Assigning any other object that wraps a 3ds Max implementation throws an InvalidCastException. These setters should accept any wrapper that can hand over its underlying implementation, so callers are not tied to one concrete proxy class.

Right now each setter casts the incoming interface value to a specific remoting class, such as Autodesk.Max.Remoting.RMatrix3, and then reads its Implementation. It then casts that to the Max interface, for example IMatrix3, and assigns it to Impl. The Implementation member is really what the setter needs, and it belongs to the IImplementable contract. At least some remoting classes, RVertexBuffer for example, list Autodesk.Max.IImplementable among their base types. Casting to the concrete class is stricter than it needs to be. Any other proxy or wrapper that exposes its Max object the same way gets rejected for no good reason. The same pattern shows up across many generated setters in other files: P2, P, P4, M, Bm, R, Control, the IKSys RotXYZ and limits, RMNVert.P and RVertexBuffer.Position. The fix should be applied the same way everywhere. The getters still wrap results in the concrete R classes, and that stays as it is.

I will cast to IImplementable instead. I am not switching to an "as" cast, because some IKSys setters currently use "value as RPoint3". With those, a non-matching type gets through the cast as null and then fails on dereference with a NullReferenceException, which is the less clear error. A hard cast keeps a clear InvalidCastException for objects that do not implement the interface. The null check stays as it is.

Several nearby comments say only an RPoint3 or RMatrix3 is accepted. Those comments become wrong and need updating. Tests should show that a non-R wrapper implementing IImplementable can be assigned, that null still clears the property, and that a plain object without the interface still throws.